The online test routine that runs the step script and logs readings uses opaque timing variable names: three timestamps called Time1, Time2 and Time3, a value called work, and a value called longRunSec that actually holds 100 ns ticks, not seconds. Anyone checking how step duration or the chart's X axis is worked out has to trace each variable back to find what it means. The names should say what each value is, in both the one-channel and two-channel paths. Logging, step timing, CSV content and chart output must not change at all.

The routine declares `Time1`, `Time2`, `Time3` and `work` together near the top. `Time1` is set once before the loop over `loop` iterations, so it marks the start of the whole run. `Time2` is reset at the start of every step. `Time3` is taken at each reading. `work` is `(Time3 - Time1).Ticks / 10000000.0`, which is seconds since the run started. That value goes into the CSV line in brackets and, rounded to 0.1, becomes the chart X value. `longRunSec` is `RunSeconde * 10000000`, a tick count. It is compared with `(DateTime.Now - Time2).Ticks` in the while condition with `<=` and in the break check with `>=`. None of this is wrong, but the names hide it. The worst one is `longRunSec`, which suggests seconds while holding ticks. The comments already have to explain which timestamp is which.

I will rename by meaning. `Time1` becomes `runStart`, `Time2` becomes `stepStart`, `Time3` becomes `readTime`, `work` becomes `elapsedSeconds`, and `longRunSec` becomes `stepTicks`. With these names, the loop condition reads as "ticks since step start against step ticks", and the chart call reads as "rounded elapsed seconds". This is a rename only. I am not swapping `DateTime.Now` for a Stopwatch, turning the tick arithmetic into a TimeSpan comparison, or folding the two channel branches together. The code suggests each of those, but each could shift timing or output slightly, and this change is about readability only. The declarations stay where they are, on the same line as before, with the same initial values.

Both branches need the same treatment. The one-channel path and the two-channel path each reset `runStart` before their loop, set `stepStart` and compute `stepTicks` per step, and use `readTime` and `elapsedSeconds` in the CSV string, the log line and the chart points. The two-channel path adds points for all four charts. If I miss one occurrence, the build fails rather than misbehaving silently, because the old names will no longer exist. The comments also need updating. The one about the 1.5 s to 15,000,000 ticks conversion refers to "elapsed time since Time2". The one about the X axis growing across loops refers to "Seconds since Time1". Both should use the new names, or they will point at variables that are gone.

Nothing changes on the edge cases, and I want it to stay that way. `firstFlag` still forces one reading even when `RunSeconde` is zero. The asymmetric `<=` in the loop condition and `>=` in the break check stay as they are. The stop check on `isStopOnlineTest` still sits in the same break. The CSV keeps the unrounded seconds and the chart keeps the 0.1 rounding. The `(ulong)` casts on both sides stay untouched.

Some other files in the project get similar renames in the same pass. One is the misnamed stream in the script save routine, which is really an output stream. Another is the row counter in the script loader, which feeds the "at row {0}" warnings. Those are independent of this routine, but it makes sense to clean up misleading names together.

There is no new behavior to test, so what matters is that the output is identical. A run with a short script, in both one-channel and two-channel mode, should produce the same kind of CSV as before. That means the same "Loop,"/"Step,"/"Reading" structure, the bracketed elapsed seconds growing across loops rather than restarting, and chart points at the same rounded X values. A zero-second step should still log exactly one sample. A step should still end right after the reading that reaches its duration, and pressing stop should still break out after the current reading.